The comment-manage search page builds a folder path from the typed text and the two dropdowns, then lists whatever folder that names. A path containing ".." can reach folders outside user_files. Searches should only ever list folders inside user_files.

Right now `search` joins TextBox1.Text, DropDownList1.Text and DropDownList2.Text and appends the result to Server.MapPath("../user_files/"). If `Directory.Exists` passes, it lists that folder with `GetFileSystemInfos`. Nothing stops ".." in the typed part, so the listing can climb above user_files. I'll normalize the root with `Path.GetFullPath`, trim any trailing slashes and add exactly one `DirectorySeparatorChar`. Then I require `GetFullPath(root + path)` to start with that root, ignoring case, before the existing exists check. The single trailing separator keeps a sibling such as "user_files2" from matching by prefix. It is the same approach the news and downloads class-modify pages are taking.

Unlike those pages, I don't reject a path that resolves to the root itself, because an empty search listing user_files is reasonable. `GetFullPath` may throw on illegal characters, which still needs a look. Tests should check that a "..\" path is refused, that an ordinary subfolder still lists, and that an empty path lists user_files.